Dragging a table from Server Explorer onto the O/R designer surface is not covered by any test. The existing tests add tables straight through the model builder and skip the Server Explorer drop path altogether, that is, the CF_DSREF data object, the DSRef wrapper and the data connection services. A regression there would only be noticed by hand in Visual Studio. I want a test that simulates dropping a single table with its fields from Server Explorer. It should check that the table's class appears with its columns in order and that the design connection records the ADO.NET provider.

Right now the helper DropCustomersAndOrders does two jobs. It builds an empty DataContext: it sets the general settings page, creates a Store with a fresh ServiceContainer, opens a "drop tables" transaction and assigns a C# code provider. It then points MyDataSource.SchemaServer at Server and calls ModelBuilder.AddItem for designertest.Customers and designertest.Orders. That route bypasses everything Server Explorer actually hands us. A real drag produces a data object in the CF_DSREF format, which goes through the VSDesignerWrap.DSRef wrapper, and DSRef.Parse feeds a ModelBuilder. None of that is exercised today.

For the new test I need the same empty context without the two tables. So I'll move the setup part into a NewContext helper, and DropCustomersAndOrders will call it before doing the schema server and AddItem work. Existing callers keep the same behaviour and I avoid copying the store and transaction setup. I considered giving DropCustomersAndOrders a parameter to skip the tables, but a separate helper reads more clearly.

The test itself builds a DSRefNode tree. A RootCollection root holds a node flagged DataSourceRoot | Database, carrying DesignerConnectionString and AdoNetProviderName "System.Data.SqlClient". Under that sits a Customers table owned by designertest, with CustomerID and CompanyName fields. I wrap the root in a DataObject under "CF_DSREF". The parse path probably resolves provider and connection through VS data services, so I register IVsDataProviderManager, IVsDataConnectionManager and IVsDataExplorerConnectionManager on a ServiceContainer and assign it to Services.ServiceProvider. Those fakes may need work in other files. Because Services.ServiceProvider is static, it may leak into other tests, which is worth watching.

The test should assert several things. ContainsTypes with SchemaTypes returns true, so the drop would be accepted at all. After Parse, context.Elements holds exactly one DataClass. Its MemberProperty names are CustomerID then CompanyName, in field order. DesignConnection.Provider is "System.Data.SqlClient", which shows the provider came through the DSRef node. DSRef is disposable, so I use a using block. At the end I roll back the current transaction, matching how callers of DropCustomersAndOrders are expected to roll back the open outer transaction.